In the text-file extension dialog, pressing OK when the same extension appears twice, once with the dot and once without (".txt" and "txt"), runs into the table's duplicate rule unhandled. The user should instead see an error message while the dialog stays open to be fixed.

On OK, the handler walks the rows and normalises each extension. When an entry lacks a leading dot it prepends one and writes the value back into m_TextFileExtensionDataTable inside that same branch. Entries that already have a dot are never written back. If another row already holds the dotted form, the table's uniqueness constraint on the extension column raises System.Data.ConstraintException, and nothing catches it. I'll move the write-back out of the dot check so every normalised value is stored, not only the re-dotted ones. I'll wrap it in a try that catches ConstraintException, shows its message in a MessageBox titled Properties.Resources.Error, and returns, so the form stays visible. Checking for duplicates by hand first would only repeat what the table already enforces.

Separately, the backup temp file is only deleted inside the block that can restore it with ReadXml. I'll move File.Delete to after that block so the file is deleted whenever the handler gets that far. The test should load ".txt" and "txt", click OK, and assert that exactly one dialog titled Error appears and the form is still visible.